The rebar types in UtilityBeam carry names that do not match the rest of the code. The grade type is called Junction, the diameter type PatternSyntax, and the grade-plus-diameter pair RebarSpec. Yet the code around them already uses the JB/ZJ wording: JB_2ZJ, JbZj2, value.JB and value.ZJ. Reading GuJinData or the beam layer parser means mentally translating between the two vocabularies. I want the grade, diameter and pair types named in the JB/ZJ style throughout, so the code reads the same way the drawings and the existing fields do. Behaviour should stay the same.

In this file the grade type shows up in several places. The text builder passes TopMain through Junction.Replace. The GuJinData constructor takes two Junction arguments, and both of its branches cast zj2 to PatternSyntax before building a JB_2ZJ. The parser splices Junction.Exp into the r and r2 patterns, then casts group 1 and the fallback text t to Junction. Elsewhere, the layer, connection and drawing code pass RebarSpec around and call BeamSpec.Extract. None of that is wrong in behaviour. The names are simply out of step with the JB and ZJ members these types expose, and with JB_2ZJ, which is already built from the same pieces.

I'm renaming the types to match that vocabulary: Junction becomes JB, PatternSyntax becomes ZJ, RebarSpec becomes JB_ZJ, and BeamSpec becomes SL_JB_ZJ. I considered leaving the types alone and only adding aliases. That would keep two names alive and not remove the confusion, so I'm doing a straight rename.

In this file the edits are mechanical. The Replace call, the constructor's parameter types, the two casts to ZJ when building JbZj2, the Exp references in r and r2, and the casts from group text all change. I'm also updating the comment next to m.Groups[27], since it names the pattern whose groups shift the numbering. The fallback where t is empty, the raising of a count below 2, and JJ2/Zhi2 are all left as they are. Nothing outside the type names changes here.

The rename touches other places too. BeamLayer's static constructor reads m.Groups["JB"] after matching. JB.Exp contains no groups, so I'm wrapping it in a named JB group in both the zz pattern and the jb pattern, with a short comment saying so. That way the JB group that the parser and the token loop read is actually defined by these patterns. The same rename also has to go through JBLayer's constructor, through Find, TakeSlot and FistSteel, through BarSize and DiameterText, through GetFirstSize and GetSize, and through the span drawing code that calls Replace and Extract.

GuJinData's parser relies on fixed positional groups: 1, 2, 3, 4, 13, 14, 15 and 27. Their positions depend on how many capturing groups JB.Exp contributes to r2. I still need to check those indices against the real group layout of r2 rather than assume they line up. This rename doesn't alter the pattern text, so whatever they index today they still index afterwards.

A test should feed a two-spec string through the GuJinData parser and check the fields it produces: count, both grades, both diameters, both spacings and the counts. It should also cover the case where the second spec is missing, so the empty-t fallback runs. For BeamLayer, a test should parse a layered string with several tokens and confirm the JB group yields the expected grade in both the header pattern and the token loop.